The weather calls for a point of interest build their address and API key inline, and the same goes for other pages across the app. Changing a host or a key means hunting through many files, and one copy is easily missed. I want the UV-index and forecast requests to take their base address and key from the app's shared configuration like the rest of the app, and to behave exactly as they do today.

Right now the UV-index and forecast methods each format a full literal weather-service address into String.Format. Each also passes a literal placeholder key as the appid argument. Both replace the comma decimal separator in poi.Latitude and poi.Longitude with a dot, because French locales store coordinates that way. The same pattern of inline hosts shows up on the forgotten-password page, in the address autocomplete, in the flight sheet and in the member profile. Those are all moving to the shared Variables class, and this file should follow: Variables.WEATHER serves as the base and Variables.WEATHER_API as the key. I keep the query template, the comma-to-dot replacement and the units=metric&lang=fr parameters as they are, so the requests stay the same apart from where the pieces come from.

One edge case matters. The path is appended as "data/2.5/…" with no leading slash, so Variables.WEATHER has to end with a slash. I need to check that constant. The file also stops importing FenbeLix.Pages, which seems tied to the project moving its types into the FenbeLix namespace, so the build needs a look to confirm nothing else here still needs that namespace. A test should confirm that the built URL matches the old one for a point with comma coordinates. The only difference should be the configured key.